When a project names something that does not exist, such as an upstream ditch that is not defined, a pile's borehole, or a borehole listed in a geotech profile, the run fails. But the message the run button shows is not given in the UI's language: the core's Chinese wording comes through untranslated behind the system-error header. English and Japanese users should read the whole failure in their language, naming the missing item. A pile with no borehole named should still be computed, using the first borehole in the project.

A failed run reaches the user through OsErrorText.Describe, which puts a "System error:" style header in front of the core's message, and then through ProjectErrorText.Localize. Localize returns the message untouched for a Chinese UI. Otherwise it looks for a field prefix and known core phrasings at the start of the string. Because the header now sits in front, the core message no longer starts where Localize expects it, so probably nothing matches. The header comes out in the UI language and the rest stays in Chinese.

My fix is in Localize. I ask OsErrorText.HeaderLength for the length of the header. If there is one, I keep that part as it is and call Localize on the remainder, treating it as a message of its own. The alternative would be to translate before Describe wraps the message. But Describe is also used for .NET IO errors, and the header is already localized, so splitting it off here is simpler and handles every wrapped case the same way. The Chinese shortcut stays first, so a Chinese UI is unchanged.

The translation tables still need a look. They need entries for the core's messages about a missing upstream ditch segment, a pile's missing borehole, and a profile's missing borehole, with the name kept inside the curly quotes. The pile and ditch messages carry an element prefix ("Pile P1:", "Drainage ditch D2:") in front of the core text, and that prefix must translate too. The profile message has no such prefix. A DEM format error is another wrapped message that should come out with its path intact, in both English and Japanese.

The geotech test should build three minimal projects. Each goes through Native.PrepareRun and EngineService.ExtractError(...).FormatError(""), then through Describe and Localize with the UI set to "en". The three results should match the expected sentences exactly, and the test must restore the saved language afterwards. I also want to pin that a pile with its borehole key unset gives the same geotech.pile.lateral.normal value as the demo. The demo's pile uses BH-1, the first borehole, so equal values show the fallback to the first borehole holds.